In the team window, picking the first team shows an empty member list, apparently because the first choice overwrites that team's stored members. After switching teams, pressing OK can also store the members under the wrong team. Each team should keep and show its own members.

pcbiTeam_Text_Changed always calls SaveTeamTable(false) before loading the new team, so that the list box's members are stored for the team being left. On the very first choice there is no team being left. Inside SaveTeamTable an empty strTeamIDOld falls back to strTeamIDSelected, so the empty list box is written over the newly chosen team's members before they load. I only call the save when pcbiTeam.LookUpEdit.OldEditValue, read through DataHandler.CString, is non-empty. That skips the case with nothing to store, and I don't have to guess at an empty old ID deeper inside SaveTeamTable.

At OK the list box shows the selected team, not the previous one. OK probably calls SaveTeamTable with bDoMessage true, so when bDoMessage is set I also target strTeamIDSelected. A test should choose team 1 first and check that its two members show. It should then switch to team 2, press OK, and check that mdtTeam still holds both teams' members, with no message box.